User password verification accepts credentials it should not. For an account checked against Active Directory, an empty password is treated as correct, because the directory bind succeeds without identifying anyone. For a locally stored password, supplying the stored encrypted text itself is also accepted as a match. Verification should succeed only when the real password is given. It should also release the directory objects it opens during the check.

The verify method decrypts m_Password into DecryptedPw. If either equals the "<!*!>" marker, it binds to LDAP with the username and PasswordToVerify. It returns true when reading de.Name does not throw. With an empty password the bind becomes anonymous and still succeeds, so the check passes for any account. I reject null or empty PasswordToVerify before any binding is tried. Filtering inside the catch would be too late, because no exception is raised. The RootDSE lookup and the bind entry are never disposed today, so I wrap both in using blocks and keep the existing return and catch behaviour.

The local branch compares PasswordToVerify against both m_Password and DecryptedPw. I am assuming StringManager.DecryptWithMostAdvanced returns its input unchanged when the text is not encrypted, which I should confirm. If so, comparing against DecryptedPw alone still covers plain stored passwords, and the raw cipher text stops matching. A test should check three things: an empty password fails on the Active Directory path before any LDAP call, an encrypted stored password rejects its own cipher text but accepts the plain text, and a plain stored password still matches itself.